The stats client methods GetHostStats and GetAggretateStats build their request paths by concatenating two separate interpolated strings, which is needlessly awkward to read. Each path should be a single interpolated string that produces exactly the same request URL, so the code is simpler to maintain.

Right now GetHostStats builds its path as "stats/host-stats" plus a second interpolated string carrying "?startTimestamp={startTimestamp}". GetAggretateStats does the same with "stats/aggregate-stats". The first piece of each has a $ prefix but nothing to interpolate, so splitting the path from the query serves no purpose. The resulting string is identical to what one interpolated literal would give. This is a readability cleanup, not a behaviour fix. I'll merge each pair into one literal such as $"stats/host-stats?startTimestamp={startTimestamp}" and keep the Get<HostStats[]> and Get<AggregateStats[]> calls as they are.

I'm not adding a query-string builder or URL encoding. startTimestamp is a long, so its formatting is unchanged, and a fuller rewrite would go beyond a tidy-up. I'm also not renaming the misspelled GetAggretateStats, because callers probably depend on that name. A test should check that both methods still request exactly stats/host-stats?startTimestamp=N and stats/aggregate-stats?startTimestamp=N.